The message handler that reacts to WM_COPYDATA from the game process picks the action with bare numeric codes: 1501, 2001, 3001 through 3006 and 10001. The same 10001 is also written by hand where a second launcher asks the running one to reopen. A reader has to rely on the Chinese comments, or on guesswork, to know what each number means, and a typo in one of these literals would go unnoticed. Each code should be referred to by a meaningful name, with the sending and receiving sides using the same name. Behaviour must not change.

The WndProc-style handler switches on copyDataStruct.dwData and branches on literal values. 1501 reads the payload bytes and records the game container window handle. 2001 opens the buy-prop window. 3001, 3002 and 3003 share a packed-coordinate payload and drive the shell form's start-move, move and end-move handlers. 3004, 3005 and 3006 read no payload and only switch the shell form between maximized, minimized and normal. 10001 is the reconnect/reopen code. In CheckApplicationProcess, the window-enumeration callback sends 10001 with a null payload to a window whose title matches _wndProcForm.Text. Nothing ties that sender to the receiver except the two literals happening to agree.

I want every one of these codes referenced through the game window message constants in GameWinMsg: START_GAME, OPEN_QQ_BUY_PROP, WINDOW_START_MOVE, WINDOW_MOVE, WINDOW_END_MOVE, WINDOW_MAXSIZE, WINDOW_MINSIZE, WINDOW_RESIZE and APP_REOPEN. No other code file is being touched, so that class probably already exists. I still need to confirm that each member holds exactly the number it replaces. That matters most for WINDOW_RESIZE, since its name does not obviously match a "restore to normal" action. The members also have to be compile-time constants, because C# case labels cannot take static readonly fields. Their type must convert to whatever dwData is, and to the code parameter of Send_WM_COPYDATA. An enum would read a little better, but it would need casts at both the switch and the send call. Reusing the existing constant class keeps the switch unchanged in shape.

The branch bodies, the null checks on _gameShellForm and the comments stay as they are. The inline comments still cite 3001, 3004 and 10001 by number. That is acceptable, but they now sit beside the names, so a reader can match them up. Using APP_REOPEN on the sending side in CheckApplicationProcess matters as much as on the receiving side. It is the one place where the same code crosses between two launcher instances.

A test should check that each GameWinMsg member still equals its old literal value. It should also check that a WM_COPYDATA with the reopen code, sent with no payload, still reaches the reconnect branch. Beyond that, a build and a quick manual check of window moving and minimize/maximize from the game cover it, since the behaviour is meant to be identical.